In EaseAnimer, the property that stores the chosen easing mode is named EasyType, which looks like a typo for the EaseType enum. That makes the class confusing to read. Please give the property a clear, correctly spelled name that does not collide with the enum's name. Behaviour must stay the same.

EaseAnimer has a nested enum EaseType with Linear and EaseInOut. It keeps the selected mode in an auto-property called EasyType. The constructor sets that property from its easeType parameter, and the update code switches on it to compute Coef01 from t, the elapsed fraction of Duration. "EasyType" reads like a misspelling of the enum name. Simply renaming it to EaseType would make the property share the enum's name inside the class, which C# rejects because the class would then contain two members with the same name. So I'm choosing a distinct name, EaseKind.

The property has no access modifier, so it is private. Renaming it should therefore only touch this class: the declaration, the constructor assignment and the switch. The public constructor signature and the enum stay as they are, so callers don't change. No new test is needed beyond confirming that Linear still yields Coef01 equal to t and that EaseInOut still takes its own path.